The block fill view still subscribes to and compares against the old EGameEvent IDs: BLOCK_UPGRADED, BLOCK_RESETED, PLAYER_START_SPEEDUP and PLAYER_END_SPEEDUP. The project is moving to the EventID set, and the other listeners are switching to it. This view needs to follow. Otherwise it can miss block upgrades and resets, and the global money speed-up on and off, after the senders move over. The upgrade/reset visuals and the shader offset reaction should keep working under the new event names.

Right now the view lists four EGameEvent values in SetInterestEvent and branches on the same four in HandleEvent. For upgrade and reset it casts param[0] to BlockData.BlockItemData and compares blockId with its own before calling OnBlockUpgraded or OnBlockReseted. On the speed-up start it clears the tap boost: the flag, OnIncreaseSpeed, m_Timer.ForceStop, and OffsetUV_Y_1 set to 1. On the speed-up end it sets OffsetUV_Y_1 back to 0. The logic is fine. The problem is that the IDs are moving to EventID, and every listener has to agree with the senders.

I map them one to one. BLOCK_UPGRADED becomes OnBlockUpgraded and BLOCK_RESETED becomes OnBlockReseted. PLAYER_START_SPEEDUP and PLAYER_END_SPEEDUP become OnMoneySpeedUp and OnMoneySpeedDown, the same pair the income view uses for its global speed handling. I only rename the identifiers, so each branch body stays exactly as it is.

The payload needs care. The income view treats OnBlockUnlocked's param[0] as a block id, and OnBlockUpgraded/OnBlockReseted's param[0] as block data. I do not subscribe to unlock here, so the direct cast to BlockItemData should still hold, but I should confirm the senders of OnBlockUpgraded and OnBlockReseted pass the data object. The speed branches don't read param.

Some things still need a look. I should check that the EventID values don't collide with any leftover EGameEvent numbers, since interests are stored as plain ints. I should also check that nothing still fires the old speed-up events. A test should confirm three things: an upgrade or reset for this block triggers its handler, one for another block does not, and the speed up/down events set the offset to 1 and then 0.